In the client index action, the code that copies each employee onto its view item wraps every right-hand value in pointless parentheses, and the model passed to the view has the unclear name `modeltoemtree`. This is a readability cleanup. Behaviour must stay exactly the same, but the mapping and the final model construction should read plainly so the action is easier to maintain and review.

Right now the action builds each view item by assigning `employee.SCode`, `FirstName`, `LastName`, `MiddleName` and `Active` inside redundant parentheses. The neighbouring `DisableMail` and `Title` assignments don't have them, so the block is inconsistent. At the end, a `ClientIndexModel` is stored in a local called `modeltoemtree`. Its meaning is unclear, and it probably reflects some earlier purpose. That local gets `EmployeeViewModels = employees` and `EmployeeCode` from `loggedemp` (empty string when null), and then goes to `View`.

I'll drop the parentheses and rename the local to `model`. That name is short and conventional, and the local lives only a few lines before it goes to `View`. I'm leaving the obsolete-warning pragma around `Title`, the status lookup, and the null check on `loggedemp` as they are. I could also switch to an object initializer, but that's a larger reshaping than this cleanup needs. The local isn't used anywhere else, so nothing else has to change. No behaviour changes, so existing tests on the view model contents should keep passing. A test would only need to confirm that `EmployeeCode` is empty when no one is logged in, and equals the logged employee's `SCode` otherwise.